When a report file's first bookmark is not an input field (a table-of-contents bookmark, for example), the navigation tree opens with an "End" node at the top that holds the sections before the first field. Choosing Delete on that node from its right-click menu throws, because a top-level node has no parent. The delete should instead remove the text before the first input field and keep the rest of the document, as Delete does for other top-level nodes, so that users can clear a report's leading text.

The range selection decides how far a node reaches by reading the second character of the selected node's Name. A value of 1 means an input field: that top-level node runs to the next top-level node, or to the document end if it is the last one. Any other value falls to the branch written for child nodes, which works out the end from the node's parent and its siblings. The End node sits at the top level but its name does not put a 1 in that position, so it lands in the child branch. That branch reads Parent, gets Nothing, and throws.

I could give the End node a name that passes for an input field, or guard Parent inside the child branch. Renaming would tie the fix to how the tree is built, and other code may read that name. A guard would need its own copy of the top-level rule. The simpler fix is to choose the branch by position: any node whose Parent is Nothing takes the input-field path, which already handles "next top-level node or document end". Only nodes that really have a parent fall through to the name check. I'll also relabel that fallback branch as the collection-node case, since that is what it now serves.

The test should build a small RTF whose first bookmark is a _Toc one, followed by text and then an input bookmark. It should check that Nodes(0) reads "End", right-click that node, run Delete, and assert that only the field line and the text after it remain. The menu and the EighthMenuItem click probably need the hidden handlers attached and the tree shown in a form so the node has real bounds.